Running Import-NCachePersistenceData against a persistent cache (store distributed-cache-persistence) does not work end to end today. A user with data exported from one persistent cache's store should be able to point the cmdlet at that export folder and bring it into another cache's persistence store, including a stopped partitioned cache. The cmdlet should then report the import as completed, and the data should be readable in the target store. When the read check on the folder fails, the user should see the check's own error message, not a generic reflection wrapper.

The management class has ValidateReadAccess and ImportPersistenceData only with plain string credentials. GetMigrationJobPercentage returns an int, taking .Percentage off the handler's result. The import cmdlet path for persistent caches probably calls the node with credentials encrypted through EncryptionUtil. No byte[] overloads exist to receive them, and the cmdlet also needs more than the bare percentage from the progress call.

I'll add byte[] overloads of ValidateReadAccess and ImportPersistenceData, to the interface and to this class. Each one decrypts with EncryptionUtil.Decrypt and forwards to the string overload, so all the logic stays in one place. ValidateReadAccess goes through PersistenceProvidersHandler reflectively, so a failed check surfaces as a TargetInvocationException. I'll catch it when InnerException is non-null and rethrow the inner exception, which is the same pattern GetMigrationJobPercentage already uses. GetMigrationJobPercentage will return the whole ProgressBarResult instead of an int. Changing the return type is simpler than adding a second method. The export and import cmdlets then read .Percentage themselves, so those two call sites need updating. The import cmdlet base class becomes public so tests can reach it.

The test registers a persisted source cache and seeds its LiteDB store with a Version-Info entry. It exports to JSON and polls the percentage until it reaches 100. It then runs Import-NCachePersistenceData against the partitioned target cache, which it registered before seeding, with no errors. It should pin down three things: the "completed" output line, the empty error stream, and the target store's metadata containing "Version":7. The test cleans up the target configuration in a finally block.